Every time the device UI switches views, it empties the right-hand panel of the split container and builds a new editor: day buttons, edit segments, selection buttons, chart previews. The old controls are only detached and never released. Their window handles stay alive, so after a long session of menu navigation, handle use keeps growing on a device that is meant to run unattended. Switching views should free the controls of the previous editor. The one layout table that is shared and refilled afterwards must keep working.

Right now every view change in the form's partial files calls splitContainer1.Panel2.Controls.Clear() and then adds freshly created controls. Examples are the weekday buttons in the time-program editor, the ZeitprogrammEditSegment instances, the ButtonWithSelection pickers, the ZeitProgrammView preview, the date/time and password inputs, and the summer/winter buttons. In WinForms, Clear() only removes controls from the collection. It does not dispose them, so each detached control keeps its handle and any event subscriptions until the GC finalizes it. That may take a long time, or never happen if something still references the control. The editor states in this file (the ZeitProgrammEditState branches 3 through 7 and the day-selection paths) are rebuilt on every step, so these leaks pile up fast.

I want one helper on the form that performs the clear and then disposes what was removed. I'll replace every Panel2 clear with it, both here and in the sibling partial files. Looping and disposing inline at each call site would scatter the same logic across dozens of places, and the TBL_Layout exception would be easy to forget somewhere. The removed controls have to be copied into an array before clearing. Disposing while iterating the live collection would change it underneath me, because disposal also removes a control from its parent.

The edge case is TBL_Layout. It is a designer-owned control that can sit in Panel2, and the notices fill it again later, so disposing it would break the next notice view. The helper skips it by reference and disposes everything else. I also need to make sure no other code keeps a field reference to one of the transient controls and uses it after a view switch. The day-selection state lives in arrays and indices, not in the buttons, so that probably holds, but it still needs a look. Panel1 clears are outside the scope here. They use a separate collection and are left as they are.

A test should switch between several editor states repeatedly and check that the controls removed from Panel2 report IsDisposed afterwards. It should also check that TBL_Layout is not disposed after a clear and can be shown again with notices. A longer navigation loop that watches the process handle count stay flat would cover the original symptom.